Throughout the UI code, numeric conversions that C# already does implicitly are spelled out with explicit (double) and (decimal) casts. This clutters the code and hides the conversions that actually matter. I want these redundant casts gone, with every computed value left exactly as it is today.

Where BollQ and BbibollQ are read, the code parses the ini text with Int32.Parse and casts the int to double before storing it in BollWidth and BbibollWidth. An int widens to double implicitly and without loss, so the cast changes nothing. The same pattern appears elsewhere: (decimal) on int sources feeding spinner values, and (double) on an operand that is then multiplied by a double anyway. I drop the casts but keep the ones that narrow, such as (int)Math.Ceiling, and the ones that force floating division, like the (double) on DayBarCounts.

The parsing is not touched. The existing comments, which say a fractional value such as "2.5" fails the parse and the old width stays, still describe the behaviour correctly. In the other files, MeasureText and DealSizes probably yield int, but I need to confirm that, since removing a cast from a double source into a decimal target would not compile. A test should check that an integer BollQ like "2" still stores 2.0, and that a non-integer value still leaves the previous width unchanged.